Record headers and the next-UID counter get their on-disk width from narrowing casts scattered across the write sites. If a declared type and the file format ever disagree, values are silently truncated or the layout shifts. The declared types should match the stored widths, so writes are correct without casts.

Three places write a record header by casting CurrentVersionNumber to short: splitting the leftover of a reused free record, appending a new record at the end of the file, and rewriting a freed location as a free record. The header is the 7-byte layout the append comment describes. That is presumably a 2-byte version, then RecordFree or RecordInUse, then the int size. The cast is what makes the version take 2 bytes, and it repeats at every site. It also hides a mismatch between the declared type and the stored width. In the same way, the UID writer in the other file casts _nextRecordUID to int.

I would rather make CurrentVersionNumber short at its declaration and drop the casts, so BinaryWriter chooses the Write(short) overload from the type itself. The risk runs the other way. If the declaration stays wider, removing the cast quietly switches to a wider overload, and every header then outgrows 7 bytes. So the declaration change has to land with this, and so does _nextRecordUID becoming int. I still need to check that the read side uses matching widths. A test should append a record and check that the file grows by exactly the payload plus 7. It should also read back the version, the status byte and the size from both in-use and freed headers, and read the UID back round-trip.